The backup UI view models still depend on the UI event factory under its old Draveza name, which no longer matches the product's Kis naming in the NorveVia.Kis namespaces. The backup storage and wizard view models should use the Kis-named factory consistently.

BackupOnlineStorageViewModel keeps a readonly _uiEventFactory typed as DravezaUiEventFactory and takes that type as a constructor parameter next to IUiEventSender. The same old name appears in BackupStorageViewModelFactory, BaseConnectExistingStorageViewModel, ConnectExistingStorageViewModel, ConnectExistingBackupCopyViewModel and the backup wizard view model. The factory is now called KisUiEventFactory, so every declared field and constructor parameter has to switch to that type, or the project no longer compiles.

I am changing only the type. The field and parameter names stay, and nothing else about how the factory is used changes, so behaviour should be identical. I still need to look at the DI registration, any other consumers and tests that build these view models, since those probably refer to the old name as well. There is no new logic to test. A build plus the existing view-model tests that construct these classes is enough to show the wiring still resolves.